CircleAttack smooths the enemy's facing with its own copy of the turning maths, separate from the turning the enemy move behaviours already share. Circling enemies should turn exactly like other enemies, and any fix to turning should apply to them too.

Each frame, CircleAttack advances currentAngle by RotationSpeed, reads the current angle from direction with GameMath.VectorAngle, and smooths toward currentAngle with its own Mathf.SmoothDamp call. That call goes through Mathf.DeltaAngle with degree–radian conversions, and the result is turned back into a Vector3 direction. EnemyMoveBehaviour.Turn takes the same inputs: a radian angle on the ground plane, a damping reference, a facing vector and rotateInertia. It returns the direction, so the attack's copy is duplicate logic that can drift from it. I will call Turn with GameMath.VectorFromAngle(currentAngle) as the facing and keep newAngleDamp and RotateInertia as they are. Turn is protected, and CircleAttack is an EnemyAttackBehaviour rather than a move behaviour, so Turn has to become internal.

The facing built from currentAngle is probably unit length, so Turn's sqrMagnitude guard should always let it through. A test should check three things. When currentAngle crosses ±π, the enemy should still turn the short way. With a very small RotateInertia, direction should settle on currentAngle. And newAngleDamp should carry over from frame to frame, so the smoothing stays continuous.